The drag script for dragged item icons is hard to read. The bin check tests the bin controller's state against a bare 0, so you cannot tell which bin state sends an item into the scene. The icon's RectTransform also has different local names in begin-drag and end-drag. I want the code to say what it means, with no change in behaviour, so the bin-drop path is easier to follow.

Today, when a drag ends with the bin in the state compared against literal 0, the script posts "addOBJtoDayScene" and the item goes into the scene. The comment only says "a bin state of 0", which explains nothing. C# accepts literal 0 against any enum, so this compiles silently whatever the type of mImgLajitongState is. I will compare against ImgLajitongController.ImgLajitongState.lajitong_close and reword the comment to "a closed bin". That keeps the behaviour only if lajitong_close really is 0. I still need to check the enum declaration in ImgLajitongController to confirm close is the zero member and not an explicitly numbered one. If it isn't, this edit changes behaviour and the original check was probably a bug to raise on its own.

The other edit is a pure rename. In begin-drag, objTri becomes rt, the name the end-drag path already uses for the icon's RectTransform. "OnBeginDragHandle" and "onDragingItemLoaded" still go out in the same order with the same sender. The Day controllers get the same kind of cleanup: they rename their local `name`, which hides the component's own name, to selfOBJ. A test should check that dropping an icon with the bin closed still posts "addOBJtoDayScene", and that an open bin skips it.